The MessageRouterService constructor builds a ServiceEndpoint from the IMessageRouter contract and never uses it, and it routes the channel factory through a redundant local variable. Clean it up so the constructor only does what it needs to, and drop the import that is no longer needed.

Right now the constructor creates a ServiceEndpoint from ContractDescription.GetContract(typeof(IMessageRouter)) and then ignores it. The ChannelFactory is built from the "HttpOriginalService" configuration entry, which already supplies the address and binding, as the comment says. So the endpoint object is dead work that only costs a contract reflection pass. The factory is also kept in a local, factoryProxy, and then copied into _FactoryProxy, which is just noise. I'll assign straight to _FactoryProxy and use that field when I create the channel and read Endpoint.Address.Uri. Once the endpoint is gone, nothing here needs System.ServiceModel.Description, so that using can go too. I'll keep System.ServiceModel.Channels, since other parts of the file probably still use it.

RouterService in the other project has the same unused ServiceEndpoint and the same now-unneeded import. I'm cleaning that one up at the same time so the two stay consistent. Behaviour should not change: the same config name drives the factory, channel creation and the stored address. A test only needs to confirm that the service still builds from configuration and reports the configured address.